Rename the variables that set the lower bounds of the fine search in the scroll-capture overlap matcher. Today they are called "coarse…", but they actually start the refinement pass. The new names should match their upper-bound counterparts so the code reads clearly. Behaviour must not change.

After the coarse search finds bestTop and bestOverlap, the method runs a refinement pass. It starts at Math.Max(0, bestTop - 18) and Math.Max(minOverlap, bestOverlap - 12), stops at topRefineStop and overlapRefineStop, and steps by 2. The start values are named coarseTop and coarseOverlap, even though they are the refine window's lower edges. The stop values already have "Refine" names. Anyone reading the loop could think these variables hold the coarse result, when that result lives in bestTop and bestOverlap.

I'll rename them to topRefineStart and overlapRefineStart and use them in both for loops. The clamping expressions, the step of 2, the maxOverlap limit of compareHeight - top - 10, and the Score call all stay as they are. Both variables are locals, so nothing outside the method should need changing, though a quick search for the old names is worthwhile. Behaviour is identical. Any existing stitching test, such as one checking that the chosen overlap and top come out the same for a known image pair, should still pass without edits.